The invoice activity no longer builds: the credit payment lookup now returns a list instead of an array, and the check for an already used document number is given the wrong variable. It should build again, and duplicate invoice numbers should still be caught before finalizing.

When the sale is finalized as a document, the code looks up the sale's credit payments with Payment.GetForOperation and reads payments.Length to decide whether the first payment's type sets document.PaymentMethod. Elsewhere the same call is now typed as List<Payment>, so Length no longer exists and Count is what I need. Indexing with payments[0] still works on a list, and the fallback to the "paymentType" extra, defaulting to 1, stays the same. I could convert the result back to an array, but the other call sites already use the list, so matching them is simpler.

In the background number check, InvoiceBase.IsNumberUsed is handed number, while numberValue is probably the value the check is actually meant to test. I'll pass numberValue and leave the ApplicationDomain.Invoke feedback alone. A test should cover a sale with no credit payments (falls back to the extra), one with credit payments (takes the first payment's type), and a number that is already in use, which must still show the UI feedback.